When a row of controls is built by cloning a template combo box, the copy loses any entries that were put straight into its Items, and the selection can end up wrong. The clones, and cloned labels, also come out hidden because the templates sit on a hidden row. Cloned rows should match their templates in content and still show up.

Right now CopyProperties clears the destination and loops over m_internalVals, calling dest.Add with each internal value and Items[i].ToString(). An entry added directly to Items has no internal value, so the loop never reaches it. The destination then has fewer entries than the source, and setting SelectedIndex from the source can point past the end. Every entry is also turned into a string rather than kept as its own object. I will copy the two parts on their own: add the whole m_internalVals list, then add each object in Items as it is. The copy then holds the same entries, the same internal values and the same selection. I assume dest.Clear empties both lists, but that still needs a look.

Clone also copies Visible. The templates live on a hidden row, so each clone starts out hidden. I will stop copying Visible in Clone, and do the same in the label's clone method, so that the new row's container decides whether they show. I won't force Visible to true, because some callers may want to hide a clone themselves.

A test should clone a combo with mixed entries and check the item count, the item objects and SelectedIndex. It should also check that a clone made from a hidden template shows once it is placed on a visible form.